In Player3, the field that holds the horizontal move input is called PlayerType, but it actually stores -1, 0 or 1 from MoveLeft, MoveRight and Stop. The name suggests a kind of player and misleads readers. It should be named for what it holds, with behaviour unchanged.

Right now Player3 keeps a private int called PlayerType. MoveLeft sets it to -1, MoveRight to 1, and Stop to 0. Each time the timer resets to 0.05f, the value is used as the x component of the Vector3 added to transform.position. So it is a movement direction, not a player type, and anyone reading the movement code has to trace the setters to learn that. I'll rename it to direction everywhere it appears. It is private, so nothing outside the class can be touched by this. I'm not changing its type or values, and the clamp at x <= 0 stays as it is.

A related loop in Data3 has the same kind of problem: a random 0/1 value is named index, though it isn't indexing anything. I'll call it roll. Because these are pure renames, no test should see any difference. Movement left, right and stop, and block spawning, should behave exactly as before.